The serializer fails on some common object shapes. A property declared directly as IList or IDictionary is not treated as a collection. A list property whose value is null, or a dictionary entry whose value is null, makes writing throw instead of producing output. These shapes should serialize cleanly: interface-typed collection properties as collections, and nulls recorded so they read back as null rather than breaking the whole document.

Today islist and isdict both start false and are set only by scanning pinfo.PropertyType.GetInterfaces(). When the declared type is itself the IList or IDictionary interface, that scan never finds the type, because GetInterfaces returns an interface's base interfaces and not the interface itself. So an interface-typed property misses the collection path. I'll seed both flags with an exact type comparison and keep the interface loop for concrete types. That is simpler than adding the property type to the scanned array.

The list branch casts pinfo.GetValue to IList and loops over it with foreach, so a null value throws. I'll set IsNullAttributeName to "true" on the array element, which is the element just opened, and then iterate an empty object array. That keeps the element structure balanced with no separate early-exit path. In the dictionary writer, de.Value.GetType() is called right after the v element is opened, so a null value throws there too. For null I'll write only the isnull attribute, leaving the v element empty, and move the type attribute and the primitive-or-object branch into the non-null case.

The reader has to agree. ReadValueElement must treat an empty v element as a null entry and skip it, rather than expecting a type and content. How the reader handles an array element marked isnull still needs a look, so that a null list comes back as null and not as an empty list. Tests should round-trip an IList-typed property, an IDictionary-typed property, a null list property, and a dictionary holding a null value next to primitive and object values.